Byte arrays handed to the BinaryFormatter-based deserialization are turned into objects of whatever type the stream names. The gateway already keeps a list of permitted classes and namespaces, but nothing applies it at that point. Deserialization should only produce permitted types and should fail clearly on any other type.

Right now the deserialize path builds a BinaryFormatter, sets only the surrogate selector, and calls Deserialize. No binder is set, so every type name in the stream resolves through default binding. The gateway can already list valid class names through GetValidClasses and namespaces through GetNamespacesPostfixedWithAddendum. The simplest fix is to reuse those lists at the one point where the formatter resolves types. I'll add a SerializationBinder that the gateway creates and assign it to formatter.Binder. I won't keep a second, separate list.

The binder reaches the lists through the IBinaryFormatterGateway interface, so both methods have to be reachable through it. That needs a look, because GetNamespacesPostfixedWithAddendum is private here. When a type passes, BindToType returns null, so default resolution carries on unchanged. Types that fail the check throw SerializationException with "Type not permitted while deserializing: " plus the type name. One thing I'm unsure of is that the second check compares assemblyName against the namespace list. I want to confirm that matches how those entries are written. Tests should deserialize a listed type, which must succeed, and an unlisted type, which must throw that exception with that message.